Buying "remove ads" or restoring purchases from the main menu gives the player no feedback: the result is silently dropped. The outcome should be shown in the store's info panel, as it is after a purchase in the game, so players know whether their purchase or restore worked.

Today the purchase and restore callbacks on the abstract GUILogic base (PurchasesRestored, PurchaseCompleted, PurchaseCanceled, PurchaseFailed) are empty virtual methods. A screen that does not override them, probably the menu, swallows the billing result. I could copy result handling into the menu's logic class. But the message for each outcome is the same everywhere, so I am putting it in the base. A shared ShowPanelInfo writes the localized title and text into Manager.Instance.storeInitData, sets InfoStore, and opens the store. Overrides elsewhere still need a look so they don't conflict.

ShowPanelInfo keeps the stored value when a title or text is null or empty. Success passes a single space, which counts as text, so it still clears an older failure message. A failed restore asks the player to check the connection. The test should boot the menu with a store scene registered and press RemoveAds. It should check that the loading purchase panel is gone and the title reads "The purchase failed.". It should then exit the store, press RestorePurchases, and expect "Your purchases have been restored.".